This part of frmMain still refers to form holders, a form loader, a connection object, an error logger and control names that the rest of frmMain no longer uses. Adding a diagnosis, deleting prescriptions or procedures, adding to the waiting list, scanning documents, prescriptions, patient opportunity and editing image or tooth categories are all affected. It should behave like the other parts of the class: the same shared connection, the same open-form routine, the same error reporting, and the current control names on the target forms. The project must build and these menus must work again.

These handlers reach every form through FormInstances.objfrmSomething and prepare most of them with LoadForm. They run SQL against dbConnection and report failures with LogException. The other parts of frmMain have already moved to a different set of names. They call FormAlreadyOpen on the form's default instance and use gConnection for SQL. They report errors through CreateErrorEMailMessage. They also use the current control names on frmAddWaitingList and frmScanDocs: cboPatient, deExpires, cmbsearchName and cmb_Physicians. The new partial that holds frmMain's own routines builds its queries on gConnection too. So this part is the one still on the old names, and it probably keeps the class from compiling.

I am not going to add shims that map the old names onto the new ones, such as a FormInstances module, a LoadForm wrapper or a dbConnection alias. That would leave two vocabularies for one thing. The sibling parts already show the intended pattern, so I rewrite each handler to match it. I keep its behaviour as it is: the same SQL, the same order of opening and closing, the same cursor handling, and the same catch-then-reload flow. The connection handling also stays the same. The connection opens only when it is closed, and it is closed after the statement whether or not it was open before. The category updates still have no WHERE clause.

The control renames need care because they are positional. In the waiting-list handler the index found by FindString on the ID combo is applied to the patient combo, and that only works if both lists are in the same order. On frmAddWaitingList the pair becomes cbopatientIndex and cboPatient, and the date goes to deExpires. On frmScanDocs the pair becomes cmbsearchName and cmb_Physicians, as in the other partial. The old catch branch in the waiting-list handler set the combo on objfrmEditWaitingList, which is a different form. It should reset cboPatient on frmAddWaitingList, the form that was just opened. When FindString returns -1 the selection is cleared, and if setting the index throws, the catch selects the first item. After that the combo is disabled either way.

The add-diagnosis handler used to load one holder, objfrmAddDiagnosis, and then fill and show another, objfrmAddProcedure. Its fields become txtPatientId and txtActivityTypeId, with activity type 3. LoadProcedures is still called after those fields are set, and the cursor is reset before the modal ShowDialog. I still need to confirm that the form I pass to FormAlreadyOpen is the same one I fill and show, since the names frmAddDiagnosis and frmDiagnosis differ. I also need to confirm that both the routine and the txt fields exist under those names. The prescriptions menu shows frmPrescription and patient opportunity shows frmPatientOpportunity, both default instances.

Beyond this file, I should check that CreateErrorEMailMessage takes the same five arguments LogException did. The sibling parts call it with a form, a location, the message, a flag and an empty string, so it probably does. I should also check that FormAlreadyOpen takes a form and a Boolean, and that gConnection is reachable from frmMain. The delete handlers call Close twice in the catch, and that is harmless on a SqlConnection.

For tests, the first check is that the project compiles with no remaining references to FormInstances, LoadForm, dbConnection or LogException. Each menu should then open its intended form. The waiting-list and scan-docs paths should preselect the appointment's patient and lock the combo, and should fall back to the catch branch without an error. Deleting a prescription or a procedure should remove the row and refresh the grid, and a forced SQL failure should reach CreateErrorEMailMessage with the handler's name. The category edits should update ProgramOptions and leave the shared connection closed.